Several API DTO fields are silently dropped when these objects cross the service boundary. Examples are the source and destination region on shipments and the hazmat flag on package items. The classes are data contracts, so any property without contract membership is never sent or received. Clients sending these values lose them, and the values never come back in responses. These fields need to round-trip like their neighbours.

These classes are marked DataContract, so serialization is opt-in. SRC_REGION and DEST_REGION in the shipment address block, and HAZMAT on the package item, have no DataMember attribute. The doc comments above them say this directly: the properties are excluded from the contract and are never written or read. Incoming payloads that contain them are ignored. Every other SRC_ and DEST_ field next to them is a member, so the address shape is lopsided. Package-level HAZMAT is lost even though the shipment-level one gets through. The fix is to mark these properties DataMember and delete the comments that describe them as excluded. I am not removing DataContract or switching to implicit serialization, because that would change the contract of every class.

Exposing these fields does change the published contract. Callers will see new elements, and both SRC_REGION and DEST_REGION must become visible together so the source and destination shapes still match. The same omission occurs in the sibling DTOs, such as region and shown-on-OR flags, multi-role IDs, line IDs, weight units and address GUIDs, so those change as well. Any comments that call these fields non-members need rewording. A test should round-trip each type through DataContractSerializer and check that the regions and HAZMAT keep their values.